When importing basic info from Excel, the tenth custom field comes out wrong: the value in the custom-10 column never reaches UD10, which gets empty or unrelated data instead. Each custom column should land in its matching UD field so imported records are complete.

The import loop builds parameters @UD7 through @UD13 by reading row values keyed "costom7", "costom8", and so on, trimming each with an empty default. For @UD10, though, it reads "costom0" instead of "costom10". It is probably a typo that dropped the "1". If no "costom0" column exists, GetValue falls back to "", so UD10 is silently blanked on every import. If some other "costom0" column does exist, its value ends up in the wrong field. The "costom" spelling is odd, but it is used the same way for every key, so the column keys probably really use that name and I leave it alone.

The fix is to read "costom10" for @UD10 so it follows the same pattern as the other keys. I should also check the column-mapping code to see whether anything refers to "costom0" and whether the header mapping really yields "costom10". A test should import a row with distinct values in columns 9, 10 and 11 and check that UD9, UD10 and UD11 each get the value from their own column.